In read-only mode the attachment panel still lets users upload files, and delete whenever a file exists. Read-only should mean no changes to attachments: only download (when a known file exists) and preview should work. Upload and delete must be off there.

Today setbuttonEnable, when OperationType is 只读, sets btnDelete.Enabled to the enable argument, btnUpload.Enabled to true, btnDownLoad.Enabled to enable, and btnPreview.Enabled to true, then returns. So a read-only user can add files at any time and remove them whenever a known file exists. That breaks what read-only is supposed to mean. The fix is to hard-code btnDelete and btnUpload to false in that branch and keep download tied to enable, with preview still always on. I could try to derive these from enable the way download is, but upload and delete should not depend on whether a file exists in this mode.

The summary comment above the method also has to change, since it currently says upload is never disabled in read-only mode. The new wording is that upload is on in entry mode only and preview is never disabled. Other places that set these buttons' Enabled state outside this method probably need a look so they do not turn upload or delete back on in read-only mode. A test should check that in 只读 mode, with enable both true and false, upload and delete stay disabled, download follows enable, and preview stays enabled.